Some local names in the Synology client code are unclear or misspelled, which makes it harder to read. In the PDF search extension, the parameter dictionary is called `shortParams` even though it holds the whole request. These names should describe what they hold. Behaviour should not change.

In the search extension, a dictionary named `shortParams` holds every search parameter. It starts with the keyword, the location and the other base fields. When `ignoreDate` is false, it also gets `start_date`, `end_date` (which falls back to DateTime.Now) and `time`. Then it goes to `SynoCall<SearchResultResponse>`. The name suggests only part of the parameters, but this dictionary is the entire request, so I'm renaming it to `request` everywhere it is used. Neighbouring code gets the same kind of cleanup: the login helper's `n3`/`n6` and the misspelled `initalResponse`/`logineResponse`. I'm not changing behaviour as part of this.

I'm choosing a plain local rename over restructuring, for example building the date fields in a separate dictionary, because that would make the change bigger with no gain. No keys, values or quoting change. The existing comment about `Data` being nullable still applies. Tests don't need new assertions, but a check that the serialized request keys and values are the same before and after the rename, both with and without `ignoreDate`, would guard the rename.